In the week-picker calendar, a month that begins on a Sunday drops that first Sunday from the grid, because the grid starts on the following Monday. The grid should always begin on the Monday on or before the 1st, so that every day of the month can be shown and selected.

The grid builder takes the first of the selected month and shifts it by minus (DayOfWeek − 1) days. That works for Monday through Saturday. Sunday is DayOfWeek 0, though, so the shift becomes +1 and the grid starts on the 2nd. The Sunday the 1st never appears. The comments even describe this as expected. I want to treat Sunday as six days after Monday instead. Shifting back by (DayOfWeek + 6) % 7 gives 0 for Monday, 6 for Sunday, and the same values as before for the other days. That is the least intrusive fix, and it keeps the six-row, seven-day loop unchanged.

The selection comment in the hover handler also says the row start is a Monday "except in the Sunday case". With this fix it is always a Monday, so I'm correcting that comment. A test should take a month whose 1st is a Sunday and check that the first row starts six days earlier, on a Monday, and contains the 1st. It should also check that a month starting on a Monday still begins on the 1st.